Copying profile elements with Assign goes the wrong way. On the independent, display and simple mirror elements, Assign currently pushes this element's values into the source instead of taking the source's values onto this element. Copies come out unchanged, and the original gets overwritten. Separately, refreshing a mirror from a source profile whose background dataset is missing crashes. Assign should copy from src into the target only. Mirroring should also work when the source has no background profile, leaving the mirror's background empty.

Each element's Assign(src) calls base.Assign(src), then handles its own state. For LongitudinalProfileIndependentElement and LongitudinalProfileDispayElement, it calls AssignCurrentValuesToElement(src) on this. The method name reads as "write my current values into that element", so the data flows from this into src, the reverse of what Assign means. LongitudinalProfileSimpleMirrorElement is worse: it sets mirrorSrc.ProfileProvider = this.ProfileProvider, and its comment even says it writes this element's provider into the source. I'll reverse the direction by calling AssignCurrentValuesToElement on the cast src and passing this. That reuses the existing helper instead of writing a second copy routine. For the simple mirror, I'll assign this.ProfileProvider from mirrorSrc and fix the comment. I still need to check that AssignCurrentValuesToElement really copies from its receiver into its argument, and that it doesn't trigger anything on the source when it is read.

In the mirror refresh, ProfileDataset is cloned, shallow or deep depending on SynchronizeByDataset. BackgroundProfileDataset is cloned the same way, with no null check. A source that has no background profile throws there. I'll guard the background clone and produce null when the source background is null. The main dataset stays unguarded, as before. The code after this probably has to tolerate a null newBackgroundData, and that needs a look.

Tests should pin down three things. After target.Assign(src), the target holds src's values, including the provider for the simple mirror. The source stays untouched. And refreshing a mirror whose source has a null BackgroundProfileDataset works in both SynchronizeByDataset modes and leaves a null background.